When a cell is drawn, its merged range is currently looked up twice: once by the drawing code and again inside the helper that computes the cell's unscrolled rectangle. That repeated work runs for every cell painted. The lookup should happen once, and the rectangle should come from that single result.

Today GetCellOuter takes a row and column. It casts this to C1FlexGrid, calls GetMergedRange (or GetCellRange when the cast fails), normalizes the range and builds the rectangle from the column and row edges. The drawing routine has already called GetMergedRange for the same cell to decide whether this cell draws the merge and to move row and col to the range's top-left. So every painted cell resolves its merge twice. I'll have GetCellOuter accept a CellRange and only normalize it and measure it. That keeps the helper free of merge logic and lets the caller reuse the range it already has.

In the drawing code, the fallback becomes GetCellRange(row, col) rather than default(CellRange). That means `all` is always valid and can be passed straight through. The separate null check on mg can then go, because a single-cell range passes the IsSingleCell test on its own. Other callers of GetCellOuter still need a look, because each must now resolve its own range first. A test should show that merged and unmerged cells, including merges that start above a printed page, get the same bounds as before.